The login check in the authentication lookup names its locals old_fldAuto, old_name and old_pwd. These names suggest earlier values that no longer exist, which makes a password-comparison path harder to read. Rename them so each name says what the value holds, and keep behaviour identical.

The method reads the first row of the result table and pulls out fldAuto, name and pwd. It takes the salt as the part of the stored password before the first ':'. If the name matches strLogin, the salt index is greater than 0, and the stored string equals HashPassword(strPwd, salt), it returns the fldAuto value; otherwise it returns -1. The "old_" prefix implies a before/after pair, but there is none. I'll rename the locals to nFldAuto, strName and strStoredPwd. That fits the type-prefix style used for strLogin, strPwd and nSaltEnd, and the same cleanup across the project (strHej becoming strMonth, nId becoming strId, s3 becoming strUrl).

This is a rename only. The conditions, the nSaltEnd > 0 guard, the Substring bounds and the -1 fallback all stay exactly as they are. No callers change, since only locals are affected. Any existing login test should still pass: a correct login returns the id, and a wrong password, wrong name or a stored value with no ':' returns -1.